Opening PNG or JPEG files with automatic module detection sends them to the EPS reader rather than the basic image reader, so they fail or come out wrong. Also, cloned read options lose their portfolio-opening and DPI settings, so copies behave differently from the originals.

The extension-to-module mapping sends "png", "jpg" and "jpeg" to ReadModuleType.Eps. That looks like a copy slip from a neighbouring branch, since those formats are plain raster images. ReadModuleType.BasicImage fits them, and the nearby branches already give tif/tiff their own Tiff module. I only swap the return value and leave the extension test as it is. Upper-case extensions depend on how resolvedExtension is normalised, which I still need to check.

The clone method copies preserveTransparency, readModule, skipRevisions and timeout, and it leaves operation out on purpose. It also drops openPortfolios and dotsPerInch, so a clone quietly reverts those two to their defaults. I copy both rather than rework the cloning approach. The ABCpdf14 counterpart has the same gap, and I fix it in the same way. Tests should check that each of the three extensions resolves to BasicImage, and that a clone keeps non-default openPortfolios and dotsPerInch values.